The frame description printed by the host doesn't say enough for anyone driving the game by text. Today it lists the drawn labels and textures, where the dot is, the tiles of the line and the next level's tile. It says nothing about the dot's colour, the background colour, or the obstacles falling towards the dot. Without those, a text-only player or a test cannot tell whether the dot matches the background, where the obstacles are, or whether they are moving. The description should also give both colours and the on-screen position of each visible obstacle.

Describe currently walks the recorded drawings and prints each one's kind, content and rect. It then converts the Player-tagged object's world position to screen space with Camera.main, flipping y against Screen.height so the result matches the label rects. It finishes with the line's tiles and, on game over, the next tile. Nothing in it reads a SpriteRenderer colour or touches the obstacles. So the core rule of the game, that the dot's colour must match the background it crosses, is invisible in the text.

I'll keep the dot's position format and add its colour and the background's, each as r, g, b to two decimals, plus a section listing obstacles. The screen conversion I'll pull into a small Pixels helper so the dot and the obstacle ends share it. I'll fetch Camera.main once instead of per call. To find the colour holders and the obstacles I want every active object carrying a given component, so I'll write a generic helper over Engine.Objects that keeps objects active in the hierarchy and yields their non-null components. Searching by tag would be the obvious alternative, but I'm not sure obstacles or the background carry distinct tags, so the component type seems like the firmer handle. PlayerColor supplies the dot's colour and ColorChanger the background's. I'll take the first of each, which assumes at least one is active whenever Describe runs; that probably holds during play but still needs a look.

For obstacles I'll use ColorPerPixelDetectionWithRotation. A single centre point wouldn't show how an obstacle is turned, so I'll print its two ends. Each end is the position plus or minus the rotated sprite half-width, taken from the sprite's bounds extents on x scaled by localScale.x. That treats every obstacle as a horizontal bar in local space, which is probably right for these sprites. I'll list only obstacles whose screen centre lies inside the screen rect, so pooled or off-screen ones don't clutter the output. When none qualify I'll leave the section out entirely. I'll also update the doc comment to match.

A test should start with the default background colour and match the dot line. It should allow any of the four player colours, followed by the background value (0.00, 0.80, 1.00). Then it should press, step frames until an obstacles section appears, and parse the first obstacle's ends. After a few more frames it should check that the summed y values have grown, meaning the obstacle is coming down the screen. It should also check that the combined change in the x values and in the y difference between the ends exceeds 2, meaning the obstacle turns. Finally, moving the press should change the background, which the test confirms by checking the printed colour.